The session manager no longer builds against the shared enums. This file switches on area and processor names that no longer match the shared `AREA` and `DSP_TYPE` definitions, such as `SYS_RX`, `DEVICE_TX`, `ASM`, `VOICE_RX` and `MDSP_0`. Other files in the same project use their own private spellings for the same areas. The file also pulls in many namespaces it does not use.

Each area and DSP reference should use the single agreed name, so that every file means the same area by the same word. The topology lookup and the definition lookup must behave exactly as they do now.

The topology search in this file switches on an `AREA` value. Its first branch covers the audio-style areas. For an LSM-type area it reads each device's `GetLSMTopology_V2()` list. For the system RX/TX pair it reads the device's own `GetAudioTopology()`. For the device RX/TX pair it checks the one global POPP list on every pass of the device loop. A second branch covers the voice pair and AFE. There, AFE reads `GetAfeTopologyV2()` and voice reads `GetVoiceTopology()`. Further down, `GetModuleDefinition` and the matching name lookup group `LPASS_0`, `LPASS_1` and the MDSP entry. For workspaces older than version 8 they fall back to the ADSP definitions; otherwise they look up by `dspType`.

The trouble is naming. The `AREA` names here (`SYS_RX`, `DEVICE_RX`, `ASM`, `VOICE_RX`) differ from those in sibling files (`RX_full`, `LSM_RX`, `RX_VOICE`, `RX_POPP`, `AUDIO_RX`), yet all refer to the same areas. The shared enum probably now defines one canonical set: `AUDIO_COPP_RX/TX`, `AUDIO_POPP_RX/TX`, `LSM` and `VOICE_COPP_RX/TX`. For processors, `DSP_TYPE` names the modem DSP `MDSP`. I am renaming the call sites to those names rather than adding aliases in the enum. Aliases would keep several words for one thing alive. They also break a C# switch that happens to list two aliases, because duplicate case constants are a compile error.

The mapping has to be exact, because the branches choose different topology sources. System RX/TX goes to `AUDIO_COPP_RX/TX`, since both use the device's own audio topology. A sibling file maps `RX_full` to the same name with the same `GetAudioTopology()` call. Device RX/TX goes to `AUDIO_POPP_RX/TX`, since both use the global POPP list, matching the sibling's `RX_POPP`. `ASM` goes to `LSM`, since both use `GetLSMTopology_V2()`. Voice RX/TX goes to `VOICE_COPP_RX/TX`. `AFE_TX`, `AFE_RX`, `LPASS_0` and `LPASS_1` keep their names. The inner `if` chains must be renamed together with the case labels. If one were missed, the old name would no longer exist in the shared enum and the file would not compile. The comments that still say "ASM" or "System RX" describe behaviour and can stay.

One edge case must survive. The POPP branch depends on the device loop running, so with an empty device list that list is never checked. That is existing behaviour, and renaming should not touch it. The version-8 split for MDSP must also stay identical in both lookups, so that names and definitions keep coming from the same source.

I am also trimming the using directives to what the file still needs. That removes references such as `AVTDb`, `QACTBackEndEngine`, `MiscUtils`, the topology, clock-info and IMC file managers, `AVTDiagnostics.Core` and the `AVTFoundation` interfaces. Before I drop each one, I still need to confirm that no type from it is used here. Sibling files get the same area renames and using cleanup, and their logging switches from `LogMsgTypes.eError` to `LogMsgTypes.Error`. Any other consumer of the old `AREA` or `DSP_TYPE` names still needs a sweep, because the compiler will flag leftovers.

A test should check each area value against the topology source it searches. For example, an id present only in a device's LSM list must be found under `LSM` and not under `AUDIO_COPP_RX`. A POPP id must be found under `AUDIO_POPP_TX` whenever at least one device exists. Another test should pass `DSP_TYPE.MDSP` with workspace versions 7 and 8. It should confirm the ADSP fallback below 8 and the per-type lookup from 8 on, in both the definition lookup and the name lookup.